The frame/colour style struct in the visuelembase namespace goes by the opaque name `Ds`. It shows up in many places: alarm table row drawing, scroll-bar colour setup, the date-time element's `kai` field, and the `IAdvancedElementPainter.DrawFrame` signature. A reader can't tell from the name that it holds a set of frame colours. I want the type to carry a descriptive name everywhere it is declared, constructed, cast or passed. Behaviour must not change, including the deep copies that keep per-row colour tweaks local.

In this alarm drawing routine, a local `vVAR76_812_33` is created as a `Ds`. Inside the row loop it is replaced by a deep copy of what `this.gcj.owk(GlobalContext)` returns. The comment explains why: changing `tw` for alternating rows must not alter the shared style that `owk` hands out. The code itself is fine. The problem is the type name, which says nothing about the type's role. Its uses show it is a colour set for frames. `tw` feeds scroll-bar `ColorMaskHigh`, and `DrawFrame` takes it as `settings`. So I am renaming the type to `FrameColorSet`.

I prefer a true rename of the type over a wrapper or an alias. An alias would leave two names for one thing. A subclass would break the `__getDeepCopy` casts, which return the base object. A rename must reach every spelling of the type in the project. Here that means the declaration with `new`, and the cast on the deep copy in this method. Elsewhere it covers the scroll-bar setup in `Initialize`, the similar table-drawing routines that copy `hxq.idd` or `grm.gvc`, and the `kai` field with its constructor and copy-constructor. It also covers the `DrawFrame` parameter in `IAdvancedElementPainter`, which uses the short unqualified form, so implementers of that interface need their signatures changed too. A stray `Ds` left anywhere will fail to compile, so the build will flag missed spots. I still need to check reflection- or name-based uses, which the compiler won't catch.

Tests should confirm nothing changes: alternating-row colouring in modes 8, 9 and 10 still leaves the shared style from `owk` unchanged. Deep-copying `kai` should give an independent object, and scroll-bar colours should still come from `tw`.